When the order screen is cleared after saving or on a new order, some combos still show a value instead of coming up empty under Mono. These are carrier, payment terms, representative, status, order type and, when configured, seller. The next order then silently inherits a carrier, terms or seller that the user never chose. The cleared combos should really be blank, just as they are on Windows.

When LimparTela is True, the clearing block sets SelectedIndex = -1 once on each bound list. That covers cboxTransporteTB1, cboxCondPagtoTB1 and cboxRepresentante when their [Pedido] Limpar* key is anything other than "N". It also covers ComboStatus1 and ComboTipoPedido unconditionally, and cboxVendedorTB1 when LimparVendedorINI is "S". Under Mono, a data-bound ComboBox given -1 only moves back to its first row. A second -1 is what actually leaves it with no selection. So the fix is to repeat the assignment on every one of these combos and to add a comment explaining why, so nobody "cleans up" the duplicate later.

Clearing the DataSource or Text instead would disturb the binding that the customer lookup relies on. That lookup assigns SelectedValue from the customer's carrier, terms and representative. Writing -1 twice is harmless on Windows, where the first one already blanks the combo. The "N" settings must still keep their combo's value. A test should clear the screen after loading a customer and check that each combo's SelectedIndex is -1 and its Text is empty. It should also check that an "N" setting leaves that combo as it was.